Debug level selection can't be sent as a server command yet. It isn't written out when commands are serialized or read back when they are deserialized. Developers need to jump to a chosen level during testing, and recordings and network sync should carry that choice faithfully.

The command serializer in GameLogic.Utility switches on ServerCommand.Type. For each known type it casts command.command to the concrete class and calls Serialize(bs). On the read side it constructs a fresh instance, calls Serialize(bs) on it, and assigns it back. PauseGame and DEBUGRecording both follow this pattern. A new DEBUGSelectLevelCommand type doesn't, so any such command would fall through both switches. It would then be written without its payload or fail to come back on read. I add a case to each switch, placed between PauseGame and DEBUGRecording. That keeps it consistent with the shared bidirectional Serialize style and avoids special handling.

The command processor needs a matching dispatch to ProcessDEBUGSelectLevelCommand. The enum value and the command class itself also have to exist elsewhere. A test should round-trip a DEBUGSelectLevelCommand through write and read and check that the type and fields survive. It should also check that the commands that follow in the same stream still decode correctly, since a payload length mismatch would misalign the bit stream.